In "Channel Coverage" display mode, at both 2400 and 5500, the list of channels built from the access points is wrong. It keys on each radio's enabled and propagation flags, sorts by channel width rather than channel number, and reads a channel-number field that does not fit how the rest of the app now describes radios. Other views already list channels straight from each radio's channel value and skip channel 0. I want the coverage channel list built the same way: only radios that are actually on and have a real channel, listed by channel number, with no duplicates.

In both "Channel Coverage" branches (frequency 2400 and 5500), the code builds two LINQ queries over apList, one per radio. Each keeps access points where enabled_radio1/enabled_radio2 and radio1_prop_on/radio2_prop_on are true. Each orders by radio1_channel_width or radio2_channel_width and selects radio1_channel_number or radio2_channel_number. The two results are then joined with Union and Distinct. Ordering by width is the odd part: the list is meant to hold channel numbers, so sorting by width puts channels in an order unrelated to their values. The channel lists elsewhere already moved from chn to radio1_channel and radio2_channel and drop channel 0, so this file should read the same fields.

I will select radio1_channel and radio2_channel and order each query by that same value. For the filter I will use radioN_tx_power != -1 together with radioN_channel != 0. A transmit power of -1 probably marks a radio that is off. Channel 0 is never a real channel, which matches how the other channel lists treat it. I could keep the enabled and prop_on flags, but the goal is for the coverage view to agree with the lists built from channel values. Mixing two ideas of "active" would let the views disagree.

The same edit goes in both branches, since they are identical apart from the frequency check. Union already removes duplicates, so the Distinct after it changes nothing. Union also keeps radio1's channels first and then appends new ones from radio2, so each source list is sorted but the combined list may not be. A test should pin down three things. A radio with tx_power -1 contributes nothing. Channel 0 never appears. Channels heard on both radios show up once. I still need to check whether anything else reads the old fields.